The combat form test only exercises a two-Skeleton fight with plain attacks, Fire and a Potion. It never checks status effects, so nothing confirms that poisoning an enemy actually marks it and appears in the enemy status list, or that cleansing clears both. It also never uses the same move category twice in a row. I want the test to cover a third, different enemy, applying and removing Poison with the status list in sync, and back-to-back moves from one category, so regressions in any of these are caught.

The combat test builds a party of Cloud with Fire and two Potions, meets two Skeletons, and drives the form through Play.use. Play.use picks a move type by setting listBoxMoveTypes.SelectedIndex, then finds the named move and target. I want to give Cloud Venom and Cleanse through levelUp, add a Bomb as a third enemy, attack it, then use Venom on the first Skeleton and check both hasStatus("Poison") and that listBoxStatusEA holds exactly "Poison". After Cleanse, the status should be gone and the list empty, which tests that the list refreshes on removal and not just on adding.

This makes Play.use pick the same category twice in a row: Attack twice from type 0, and Fire then Venom from type 1. Setting SelectedIndex to the value it already has probably raises no change event, and the ability button waits for a move row to be picked again. So in Play.use I'll set the index to -1 first, as a player leaving the category and coming back would. I prefer that over changing the form, because the form's behaviour is what a real player sees, and the helper should act like one.

Adding the Bomb shifts the target list. The Potion has to land on Cloud, and it probably sits after the enemies now, so its target index moves from 2 to 3. The later checks, HP 70 and one Potion left, still show that the right target was healed. I check the Bomb only with a loose bound (HP below 50), because damage varies. The status check compares the whole list, not just a count, so the exact entry is pinned down.